Paths that pick out UI objects can reach a repeated row only by its position among the siblings of that name, written NAME#N. On screens where the rows' order changes, that index points to the wrong row. I want a path step that chooses the child under the previous step by the label text it shows, so those rows can be targeted reliably whatever their order.

Find today handles a path with a '#' by cutting at the last '/' before the first '#', resolving the front part with GameObject.Find, and then walking the remaining steps. At each step it takes the child with that name, and when the step is NAME#N it takes the N-th such child, otherwise the first. That only works when position is stable. Some screens reorder their rows, and then the only dependable handle on a row is the text it prints. I'll add a step form =TEXT that takes the first direct child whose subtree contains a UILabel whose text equals TEXT exactly. To trigger the stepped walk, the code needs to look for either '#' or '=', both in the early return and in the cut position.

One edge case: a literal '=' after a '/' in an ordinary path would now send that path down the walk. I should also check that the '#' split is harmless for a =TEXT step; a label that itself contains '#' would be broken up by that split. A step with nothing matching gives null, and later steps pass that null along. A test should pin down that an =TEXT step still finds the right row after the rows change places, that existing NAME#N paths resolve as before, and that a text no row shows returns null.